The minimap camera setup goes through a throwaway local, `cam`, which is only copied into `_mapCam` and used once more to attach the URP camera data. Please tidy this so the camera is referenced one consistent way. Behaviour must not change.

Right now the setup creates a "MinimapCamera" GameObject, adds a Camera, and stores it in a local `cam`. It then assigns that to `_mapCam` and configures everything through the field. The exception is `UniversalAdditionalCameraData`, which is added via `cam.gameObject`. Both names point to the same object, so there is no bug. Mixing them just makes a reader stop and check whether two cameras are involved.

I'll assign the new Camera straight to `_mapCam` and add the URP component through `_mapCam.gameObject`, then drop the local. This is better than the reverse, configuring through `cam` and assigning at the end, because every other line already uses the field. The render textures, orthographic and clear settings, the disabled-for-manual-render flag, and the shadow and post-processing flags all stay as they are. No other code should need to change. A test would only need to confirm that the camera still exists with its URP data attached and still renders only through manual calls.